Loading tracking operations by state returns operations regardless of the state asked for. The requested estado never reaches the stored procedure, so callers asking for state 5 also get active ones. The load should return only operations in the requested state.

The dynamic loader calls sp_SeguimientoOperacionesLoadDynamically and fills every parameter with an explicit DBNull.Value. That includes @EstadoOperacion, so the procedure probably sees no state filter and returns every row, even though the method receives an estado. The fix is to pass estado into @EstadoOperacion and leave the other parameters as DBNull. The comment about explicit DBNull values also needs to say that @EstadoOperacion is now the one exception. I keep AddWithValue with the value itself rather than changing how the other parameters are built. Estado is an integer, so the C#-null problem the comment warns about should not come up here.

For the test, the fixture already has a finalizada operation and an activa one. Calling SelectAll(5) should include the finalizada carpeta and exclude the activa one. This assumes 5 is the finalizada state code, which I still need to confirm against how the fixture sets it. Checking both inclusion and exclusion shows the filter is actually being applied.